Several GUI behaviours are wrong. A copied TextLayer loses its Offset. WrapText turns every Windows CRLF line break into an extra blank line. A canvas view layer still runs its DrawAction when asked to draw into a zero-width rectangle. The debug inspector fails on a control that has no style attachment entry. Each should behave sensibly and be covered by tests, so these regressions stay fixed.

The TextLayer copy constructor copies only Text, so Offset and Clip fall back to their defaults on a copy. WrapText splits on the characters '\n' and '\r' separately. A CRLF therefore yields an empty paragraph between the two halves, which comes out as a blank line. The inspector calls StyleAttachments.Get(ActiveControl) and reads .Count directly. Once a control's entry is removed, that lookup probably returns null and the panel throws. I'm fixing these at the source: copying Offset and Clip, splitting on "\r\n", "\n" and "\r" as whole separators, and treating a missing attachment list as empty. I prefer that to special-casing callers. For the canvas, drawing into a rectangle with no area should do nothing; that guard probably sits in the view layer's DrawLayer and still needs a look.

The tests are where I pin this down. After setting layer.Offset to (3, 4), a Copy() must report the same Offset. WrapText on "a b\r\nc d" at width 500 is wide enough that no wrapping happens, and must give exactly "a b\nc d". That checks both the split and the single '\n' in the output. A DrawAction counter must stay at zero after DrawLayer with a 0-width rectangle. In the inspector test, I remove the target's attachments, select it again, and expect exactly one ".debug-matched-styles" block, the Control.Style one, with no crash. StyleAttachments.Active is reset afterwards as before.